Several scripts in the NurseryRhymes code spell Unity values in awkward ways. Wiper start angles are written as doubles cast to float, and vectors are compared against or initialised with default(Vector3). The code should use ordinary float literals and Vector3.zero so it is easier to read, with no change in behaviour.

The wiper script stores the two start rotations, rightWiperStartEulers and leftWiperStartEulers, as Vector3 values whose z parts are written as (float)356.8 and (float)1.2. Those are double literals cast down to float. The comment above them says AnimateWiper resets both wipers to these angles before each swipe, so the values matter, but the cast form is noise. Writing 356.8f and 1.2f directly gives the same float constants without the cast. The x and y values (0 and 180) and rotationAmount stay as they are.

This is a style cleanup across files, so I follow the same rule in each one. Other scripts swap default(Vector3) for Vector3.zero. The bus drag check also turns !(pos == ...) into pos != Vector3.zero. Both are equivalent for Vector3, so nothing should change at runtime. No new test is needed. A quick check that the wipers still start at the same angles is enough.